The account cost chart no longer builds against the shared report model. The SQL connection-sign enum it uses to build date and device filters now has differently named members, and the animation and zoom speed settings are now reached through a different path. The chart needs to follow these renames so the project compiles again. Its behaviour must stay the same: the same filters for today-only, mixed and historical date ranges, and the same animation and zoom settings.

Today the cost chart builds its query from a list of SqlWhere items made through BLLFactory.AccountRpt. There are three cases. When the start date is today, it adds an equality on RType with a null value and the leading sign set to the "no connection" member. When only the end date is today, it adds that same RType condition and then a between-and on RDate, from startDate to yesterday, joined with AND. Otherwise it adds a single between-and on RDate over the full range, again with the "no connection" sign. The chart setup reads ReportAnimationsSpeed and ReportZoomingSpeed straight from ReportConfig. The enum members are now named in Pascal case, and those two speed settings are reached through Config.ReportConfig, so this file has to change to match.

The sibling click chart and click pie get the same mechanical rename, so I keep this edit mechanical as well. NULL maps to None and AND maps to And. I change no conditions, column names or date bounds. The "no connection" sign on the first where in each branch stays as it is, and RType keeps its null comparison. DisableAnimations is still read from ReportConfig in the sibling charts, so I leave it alone here too. It probably still resolves, but I should check that after the build. This file does no logging in the hunks I am touching, so the Log namespace move probably does not affect it. I still need to check its using directives.

For tests, the new GridQueryTests already exercise GetWhereBetweenAnd and GetWhereEqual with the renamed members against inserted rows. A focused check here would pin down that each date case still yields the same where list. That means the same number of entries, the same signs, columns and bounds, with yesterday as the upper bound in the mixed case.